When I draw several strokes in one doodle session and change the line size or colour between them, they all come out looking like the last settings once I tap Draw Done. Each stroke should keep the width and colour it was drawn with.

Right now Done walks completedPathsCurrentStack, which holds only SKPath objects. For each one it builds a path item with paint set to Paints.HandDrawPaint.Clone(). That clone happens at Done time, so every stroke in the stack takes whatever the doodle paint is at that moment. Earlier strokes lose their own width and colour. The fix is to capture the paint when a stroke completes. The completion code already copies paths from completedPaths into the stack, so it can clone HandDrawPaint there and store the clone with the path. I'll change the stack to a list of (path, paint) tuples so the two stay together.

Done then unpacks each tuple and uses that stroke's paint as is, without cloning again. The clear path still drops strokes that were not saved. A test should draw two strokes with different sizes and colours and then check the paint on each resulting item.